The desktop import/download service no longer builds against the shared libraries it uses. It refers to enum members and method signatures by names or shapes those libraries do not define: the duplicate-handling command, the failure reasons, the measurement category, the communication channel, the confirmation button set and the tool's file-delete call. It also carries imports it no longer needs. Because of this, the desktop cannot be compiled, so it cannot be started or tested outside WPF. It should build again against the current definitions, with the same import, duplicate, delete and failure-reporting behaviour as intended.

This service handles pulling measurements off a tool, deciding per file what to import, and cleaning up afterwards. Files that are new go into `importStrategy` under `MeasurementAlreadyExistsCommand.CreateNew`. The write loop counts and imports from that bucket and from `CreateNewAndApply`. When `checkDuplicateMeasurement` is on, it imports only the new-file bucket. Failures are bucketed in `_addMeasurementFailures` by `AddMeasurementFailureReason`. Deletion asks for confirmation, then branches on the tool model and on `tool.Channel`.

The problem is that these names do not line up with the shared types the file compiles against, so nothing here builds. The command for "this is a new file" is probably `NewFile`, not `CreateNew`. The failure reasons are `None`, `ImportFailedFileCorrupted` and `ImportFailedFileDoesNotExist`, not `Ok`, `FailedToReadFile` and `FileNotFound`. The category is `MeasurementCategory.Image` rather than `Img`. The channel is `CommunicationChannel.USB`. `DeleteFilesAsync` on the tool interface takes two more arguments after the file list. Other files have the same kind of mismatch, such as `MeasurementCategory.Video` and `ThermalImage`, the `FilterType` members and the `SortType` members. This looks like one sweep across the desktop code, and this file is my part of it.

I will rename at each use site rather than add aliases or extension shims on the enums. The shared enums are the single definition the rest of the solution uses, and a second set of names would only drift again. Every place that reads or writes the new-file bucket must change together: both `importStrategy.Add` calls, all three `totalRecordsToWrite` assignments and both key checks in the write loops. If one stays behind, a dictionary lookup on a key that was never added would throw at runtime, or files would be counted but not imported. The same applies to the failure dictionary. Its initializer and the `File.Exists` branch in the default case must use the same reason members, or `addMeasurementFailures[...]` will miss its key. I keep the mapping meaning-for-meaning: file missing goes to DoesNotExist, file present but unreadable goes to Corrupted. `FailedToReadSerial` and `FailedNewFile` stay as they are.

Two edits touch more than a name. The delete confirmation currently passes `SaveCancelMessageButton.Yes`, and the result is then compared against `MessageResult.Yes`. A dialog meant to let the user decline should offer Yes and No, so I use `YesNo`. Probably the enum has no bare `Yes` member anyway. For `DeleteFilesAsync` I pass `null, null` for the two extra parameters in both the DS70 path and the USB path of the PTi120/TiS branch. That should keep those calls as plain deletes with nothing extra supplied. I still need to check that the tool implementations accept nulls there rather than dereferencing them. The WiFi branch, which has its own progress UI, I leave alone.

The unused usings also go: the Base enums and extension namespaces, assets, images, notes, server connectivity, version and `BriviFen.Exceptions`. Some of those namespaces may not resolve any more, and none are referenced in this file. Before removing each one I need to confirm that nothing else in the file quietly relies on it for an extension method.

For tests, the fixture that starts the desktop without WPF needs this assembly to build and its registrations to resolve. A useful test imports a mix of fresh and already-uploaded files with duplicate checking both on and off. It should show that exactly the new-file bucket, plus `CreateNewAndApply` when checking is off, gets written, and that the written count matches `totalRecordsToWrite`. A second test feeds a missing path and an unreadable file and checks that they land under DoesNotExist and Corrupted respectively. A third checks that a USB delete on a TiS-family model reaches `DeleteFilesAsync` without a null-argument failure.